In GPServicesManager, the private flag that remembers a pending request to show achievements is misspelled "achievments". The typo makes searching and reading the code harder. Correct the spelling everywhere it appears in the class without changing how sign-in or the achievements display behaves.

The class keeps two private bools, leaderBoardsButtonPressed and the misspelled achievmentsButtonPressed. ShowAchievements sets the flag to true before it checks sign-in and the auth token. A later handler then checks the leaderboard flag first, and only then the achievements flag. If the achievements flag is set, it calls PlayGameServices.showAchievements and clears the flag. The only problem is the spelling. The field is private, so the rename stays inside this class. The places that use it are the declaration, the assignment in ShowAchievements, and the test and reset in that handler. Other scripts cannot reference a private field, but serialized data would normally be a concern with a rename.

A private bool with no SerializeField attribute is not serialized by Unity. So no scene or prefab data should depend on the old name, and no FormerlySerializedAs attribute is needed. I will rename every use together so nothing refers to the old name and the project still compiles. I am keeping the leaderboard-first order in the if/else unchanged. A quick check should confirm the class compiles and that pressing the achievements button after authenticating still opens the achievements screen once.